Right now the POS document menu can only be asked for one document class at a time, such as retail invoices or vouchers. Some screens and tests need every document type and currency configured for the POS, or for the whole branch, in one list. Today that means several calls and merging the results. Asking for the general `TipoDoc.Documentos` value should return the documents of every class. Manual/non-manual filtering, de-duplication and ordering should keep working as they do now. Also, a call in the reprint path passes a bare boolean, which makes the code hard to read. It should be clearer.

`GetConfiguracionMenu` loads the `ConfiguracionMenuPOS` rows in one of two ways. With `soloPosActual` it takes the session's POS. Without it, it takes every POS of the branch. It then keeps the rows that have a document type and a currency, whose `TipoDocumento.Tipo` is in `clase`, and whose `Manual` flag matches `manuales`. It groups by document type and currency and sorts by name and currency code. `clase` is derived from `tipo` earlier in the method, probably through the `ClasesTipoDoc` mapping. For `TipoDoc.Documentos` that set is probably empty or does not contain the concrete types, so nothing comes back.

I'd rather not add a separate overload or change the class mapping, since other callers may depend on it. The smallest change is a short-circuit in the predicate: when `tipo == TipoDoc.Documentos`, the class check is skipped. Everything else stays the same. The null guards, the `manuales` filter, the grouping that removes duplicates across POSes, and the ordering all still apply, so an "all documents" list behaves like any single-class list. I'll also note this in the XML summary so callers know what `Documentos` means there. `clase` is still computed for `Documentos`. I need to check that this cannot throw for that value, because it is evaluated before the filter.

In `ReimprimirDocumento`, the non-fiscal branch calls `PrintFactura` with a trailing `false`. Naming it `allowFiscalPrinter: false` makes it obvious that the fiscal printer is being skipped, and behaviour does not change.

The test should call the method with `TipoDoc.Documentos`, the current POS only, and non-manual documents. It should check that types from different classes, such as a ticket and a voucher, both appear. A manual invoice should still be left out.